Two renderer and dressing behaviours have no test coverage. First, when the item under the finger has a name such as "HAT_1" rather than the boot that resolves to "OBUV_slot", the dressing state should stay in "Run". Second, when AN_CRE_switchRenderer has recursive turned on, renderers nested below the listed objects must be switched off too. Tests should pin down both.

In the shelf/plate tests the dressing action is checked for a boot name ("boot_7" gives a dressParent of "OBUV_slot") and for an empty underFG, which ends in "none". Nothing covers the step between them, where the item under the finger has a different name. I want to rename the finger's grandchild to "HAT_1", re-enter "Run" and assert the FSM is still at "Run". That is probably the outcome when this setup has no matching slot. The later underFG step still runs re-entry itself, so it keeps working after the rename.

For the switchRenderer test, the current setup uses recursive = false. With that, the "deep" renderer parented under the lowest child stays enabled even as the list moves, so nested objects are only checked in their on state. To get the state back I need to keep both the action and the FSM that Play.State returns, instead of dropping them. Then I set recursive to true, re-enter "Run" and assert that r[4] is disabled. I will only assert the deep renderer, because that is the one the flag is about. Restating the whole array would tie the test to the list's earlier position. No production code changes, so these assertions document current behaviour.